The UsedCommand attached property misbehaves when it is set more than once on the same button, text box or password box. Every assignment stacks another handler, so a single click or text change runs every command ever assigned, including stale ones. Rebinding should leave exactly one active handler per element, and each event should run only the command currently set, once.

Today OnUsedCommandChanged reads the command from the element when the property changes. It then subscribes a fresh lambda to Click, TextChanged or PasswordChanged, depending on whether the element is a ButtonBase, TextBox or PasswordBox. Each lambda captures that command. Nothing ever unsubscribes, because an anonymous lambda can't be removed later. After N assignments, N handlers fire, and each runs whatever command it captured. The doc comment on the callback describes exactly this behaviour.

My fix is one static handler, OnUsedEvent, that looks up the command with GetUsedCommand when the event fires. In the change callback I unsubscribe that handler and subscribe it again. Removing a handler that isn't attached does nothing, so the pair always leaves a single subscription. Reading the command late also picks up the latest value, and the null-conditional call covers the property being cleared to null. I could instead store each lambda per element in a dictionary or another attached property, but that adds bookkeeping for no benefit.

The handler's signature has to fit all three events. That needs checking for TextChanged, which uses its own event args type. I'll also rewrite the doc comment. A test should set the property twice on a button, raise a click, and assert that only the second command ran, and ran once. It should also check that setting null then clicking doesn't throw.